The local variables that hold the default and forced jurisdiction settings in the citation mapping code are misspelled "Juridiction". The typo makes the code harder to search and read next to the correctly spelled JurisdictionNumber field and the "_defaultjurisdiction" and "_usejurisdiction" setting keys. The names should be spelled correctly, and behaviour must not change.

The code currently reads two service settings, DAOPrefix + "_defaultjurisdiction" and DAOPrefix + "_usejurisdiction", trims them, and stores them in defaultJuridiction and useJuridiction. If the forced value is non-empty, it goes into cit.JurisdictionNumber. If JurisdictionNumber is still empty after that, the default goes in. The setting keys and the property are spelled "jurisdiction". Only the locals are wrong, so anyone grepping for "Jurisdiction" misses them.

I'm renaming the two locals to defaultJurisdiction and useJurisdiction and updating every place they are used. They are method-local, so nothing outside this block depends on their names. I'm not changing the setting key strings, because renaming those would break existing configuration. The precedence logic and the comment describing it stay as they are. No new test is needed, but existing tests around jurisdiction precedence should still pass: a forced value wins, the default applies when no forced value is set, and the result is empty when both are empty. A build is enough to confirm that no stale reference to the old names remains.